Before running, the validation step compares the event counts against the trial counts using int.Parse. When one of those four count boxes holds text that isn't a valid integer, this throws an exception instead of stopping cleanly. Non-numeric input should produce the usual on-screen alert and block execution.

Right now the validation method returns false early for some earlier problem. It then compares int.Parse(numberOfEvents1TextBox.Text) against int.Parse(numberOfTrials1TextBox.Text), and does the same for the "2" pair. Nothing confirms beforehand that those strings parse. Empty text, letters, or values outside int range make int.Parse throw, so the user gets an exception instead of a message. I'll add a guard ahead of the comparison. It runs int.TryParse on all four boxes and short-circuits on the first failure. On failure it calls alertTextBlockState(true, ...) with a message asking for valid values before running, then returns false, matching the early returns already in this method.

I'm leaving the later int.Parse calls alone. Reusing the TryParse results would mean four separate out variables, and once the guard passes the re-parse can't fail. One throwaway parsedCount is enough. A test should check that each box on its own holding empty or non-numeric text returns false and shows the alert without throwing. It should also check that valid numbers still reach the events-greater-than-trials comparison.